The test harness's screen dump says nothing about name plates, so the plate-buying job cannot be checked from a play script. After the plate page opens there is no sign that its picture is being drawn. The life-size preview plate and the bought plate items give no hint of whether their face was actually inked, or where. The screen output should list the picture while it is shown and each plate in sight with the extent of its ink. Tests can then confirm that the name lands inside the style's text box and survives a save and load.

Right now the screen command writes World.Screen() and then one "[click]" line per clickable button with its path and label, and that is all it prints. Plates are meshes with a generated face texture, so none of their state reaches the output. I'll append a scan over every MeshRenderer. A renderer whose material's mainTexture is a created RenderTexture is reported as "[picture]", which is how the plate page's preview print appears. Renderers named "Shipwright plate preview", or carrying a SaveablePrefab with index 650 through 655, are reported as "[plate]".

To tell whether a face is inked, I find the material texture whose name ends in " name plate face". I compare it with the bare texture whose name swaps that suffix for "-face-wood", looked up through Resources.FindObjectsOfTypeAll. I could hunt for non-wood colours directly, but a pixel diff against the blank wood makes no assumption about ink colour. It also gives an exact bounding box. Texture pixel rows run bottom-up, so I flip y to report it from the top left, matching how text box bounds are normally written. If no wood texture is found, or nothing differs, the plate reads "bare". This assumes face and wood have the same size, which is probably true, but it still needs a look.

The test should buy a plate and check the purse. It should also require the inked box to fall inside the style's text box and be reasonably wide, and check this both right after buying and after save and load. It should also confirm that the preview plate is listed while showing and is gone once the documents are clicked.